When the game starts, the adopted cats in the loaded save never really appear. Each one gets a bare object with no skeleton, skin, shadow or AI, so it does not animate, walk or sort by depth. The kitten only shows up when a test builds it by hand. The game's start should put every adopted cat (level above zero) from the save into the scene, fully set up and moving, and skip cats that are not adopted. While the kitten event is active, the kitten's box should open and the kitten should come out. This way the loaded world looks the way it was saved.

Today the test scene builds a fixed "World/Kitten" object by hand. It has a KittenBehaviour holding a KittenInstance, a KittenAnimator, a skeleton with Base, Head and L_Ear renderers, and a shadow. The kitten test sets up the animator and creates a KittenAI itself. On the cat side, CreateCatInWorldFromInstance makes a new empty GameObject with only a BehaviourBase. It has no animator and no AI, so nothing drives it. The cause is that the installer has no cat or kitten prefab, so nothing can stamp out a proper body.

I'm giving GameInstaller CatPrefab and KittenPrefab fields, bound to factories, plus a bound KittenBox. CatManager can then create copies and name a cat after its ID. It applies the skin with SetupAnimator, attaches a CatAI, and at start loops over the world's cats with Level > 0. If the kitten event is active, it opens the box through a KittenBoxAI and creates the kitten. I considered keeping a kitten placed in the scene and just switching it on. But cats need many copies, so one prefab path for both is simpler. The fixed "World/Kitten" object goes away.

In this scene file that means a few things. I build the two prefabs with a new Body helper. It adds the behaviour, a "Skeleton" child with SkeletonAnimation, a MeshRenderer under each named part, and a "Shadow" SpriteRenderer. The cat uses plain BehaviourBase with parts "0", "1", "2". The kitten uses KittenBehaviour with the same three parts it had before. The existing KittenBoxAnimator is assigned to installer.KittenBox so it can be injected. I also update the header comment to mention the prefabs.

Tests need to change too. Spawned objects live at the root under names like "CAT_001" and "Kitten", so the test Get helper falls back to GameObject.Find. The tests should save the world and then run a frame. For cats, they should check that a level-0 cat does not appear. A saved cat should start with its skin's "Stretch" animation, sort by its Y, walk into MoveToPoint, then go idle at Wait and re-sort. For the kitten, they should check that the box sprite is "Kitten_Box_Open" and that the kitten's AI is a KittenAI.